In the refresh logic of the access-request window, the two saved locals for the displayed request's id and verification code are called `idSurvegarde` and `codeSurvegarde`. That is a misspelled French word, and it clashes with the `...Save` names used for the other saved values in the same block. Rename them to match the existing `...Save` convention so the code reads consistently. Behaviour must not change.

While a list refresh runs, the method saves several pieces of state before the list is rebuilt: the current request's `Id` and `CodeVerification`, plus the text of `TxtIdentifiant` and `TxtPin` and the selected index of `CboRole`. The last three are named `identifiantSave`, `pinSave` and `roleIndexSave`. The first two are `idSurvegarde` and `codeSurvegarde`, which is a typo of "sauvegarde" and does not match the other names. Afterwards they are used to find the request again with `FirstOrDefault`, to test whether nothing was selected, and to check whether the verification code changed before restoring what the manager typed. The fix is simply to rename them to `idSave` and `codeSave`. I could spell them correctly as `...Sauvegarde`, but that would make two naming styles in one block, so I follow the existing suffix.

This is a rename of locals only, so every use inside the method has to change: the declarations, the lambda in `FirstOrDefault`, the `is null` check, and the comparison with `retrouvee.CodeVerification`. Each local lives only in this method, so nothing outside needs updating. I should check that no other local in the method already uses either new name. No new test is needed, since the logic stays the same. Existing refresh behaviour, such as restoring the manager's input when the code is unchanged, should still pass.